Physics casts across the weapon and projectile scripts pass raw layer numbers such as 30, 8, 18, 14 and 15 into the layer-mask helpers. Readers cannot tell which layer is meant without checking the project's layer setup. Replace these bare numbers with named layers so each mask says what it excludes or targets, while keeping behaviour identical.

In BazookaEmpty_Weapon the melee swing sphere-casts from the player camera with radius 0.3 and reach 1.5. It builds its mask with Strafe_Utils.AllLayersExcept(30), and the comment above it just says "ignoring layer 30". From the other scripts, 30 is the player layer. I'm changing the argument to LayerNumber.Player so the call states its intent. The int overload of AllLayersExcept is kept rather than switching to the array form most of the other files use, since both probably produce the same mask and this keeps the edit minimal. That only works if LayerNumber.Player is an int constant equal to 30 and not an enum, which I still need to confirm.

The same replacement goes through BreakableGunSwing, DrunkenRocket, DrunkenHomingRocket, DrunkenHomingRocketMachinegun, BossHomingRocket, ClusterBomb and LuftMan. Each number gets its name: 8 is Bullets, 18 is IgnorePlayerWeapons, 14 is Enemies, 15 is EnemiesFlying, 0 is World. The risk is a typo giving a constant the wrong value, so a test should check that every LayerNumber constant matches the project's layer names. It should also check that the resulting masks equal the old ones bit for bit. The old "layer 30" comments should probably be reworded too.